The special mission stage setup no longer resolves `SpecialMissionDataManager` now that the data managers are reached through `ClientMV.Data.DB` instead of being imported as a namespace. The UI code has to compile again so stages keep showing their difficulty, chapter and stage order.

In `Initialize(int stageID, ...)`, difficulty, chapter number and stage order come from unqualified calls to `SpecialMissionDataManager.GetStageDifficultyByID`, `GetChapterNumberByID` and `GetStageOrderByID`. Elsewhere, `using Data.DB;` is being replaced with `using static ClientMV.Data.DB;`. So `DB` is probably becoming a static type that holds the managers rather than a namespace. After that, a bare `SpecialMissionDataManager` only resolves where a static using of `DB` is in scope.

Here I could add `using static ClientMV.Data.DB;` like the sibling files. Instead I will write `DB.SpecialMissionDataManager` at the three call sites. The qualifier makes the source obvious, keeps the usings untouched, and should resolve through `ClientMV.Data`, which I still need to confirm is imported in this file.

Behaviour does not change. The selector still gets `difficulty.ToString()`, and `stageText` still gets chapter and order before `ApplyTranslate`.

Other special mission files need the same treatment: either the static using or explicit qualification. A test should check that a known stage ID still produces the same difficulty state and stage text.